The handlers in this view that add the visible symbols to the portfolio and that insert a filter menu item's text into the header filter box are hard to read. Their locals carry cryptic names such as s, r, b1, b2, cm and txtb, and the filter handler keeps a redundant alias of the text box. Anyone maintaining the filter workaround or the portfolio export has to decode what each variable is before they can reason about it. I want these locals to have descriptive names and the needless alias gone, with behavior left exactly as it is.

The portfolio handler builds a list named s by walking DataPresenter.ViewableRecords, filtered with OfType<DataRecord>, under the loop variable r. For each record it takes the Symbol of the DataItem cast as CalculatedRow and passes the list to PortfolioViewModel.Instance.AddToPortfolio. The filter handler casts the sender to a MenuItem, b1. It steps to b1's TemplatedParent as a MenuItem, b2, then to b2's TemplatedParent as a ContextMenu, cm, then to cm's PlacementTarget as a TextBox, txtb. Then it copies txtb into visTextBox and uses only that alias from there on. It applies the ComboBox workaround through FindParent, sets the text from b1.Header, and moves the caret to the end with no selection.

The names do not say which object in the templated chain each one is. The visTextBox alias adds a second name for the same object and nothing else. I plan to rename s to symbols and r to record. In the filter handler, b1 becomes clickedItem, b2 becomes parentItem, cm becomes contextMenu and txtb becomes filterTextBox, and I drop visTextBox in favor of filterTextBox. The existing comments already describe the chain as the clicked item, its parent menu item, the context menu and the filter text box, so the new names match them.

I thought about flattening the nested null checks, either with pattern matching or with early returns. That would change the structure of code carrying a known hack, and it would blur a pure rename, so I keep the nesting as it is. Since each rename applies to every use, nothing changes at runtime. The null checks, the `as` casts, the Header-to-Text copy, the CaretIndex and SelectionLength settings and the early return all stay the same. One thing stays as it is: the cast of DataItem to CalculatedRow is still unchecked in the loop. I need to make sure every reference to visTextBox inside the hidden middle section of the ComboBox workaround also becomes filterTextBox, or the build will fail.

No new test is really needed beyond the build. If the filter handler is covered, the useful checks are these. Clicking a filter menu item should put its Header text in the text box, with the caret at the end and no selection. A broken chain, such as a sender that is not a MenuItem or a placement target that is not a TextBox, should do nothing. For the portfolio, only the viewable data records should be passed on, in display order.